Creating a recharge record does not work correctly. The recharge type is passed to the stored procedure as the whole RechargeType object instead of its Id. The record should store the correct recharge type Id, the same way the other recharge path does.

The method that adds a recharge record calls the stored procedure AddRechargeRecordReturnD_Id. It builds three parameters: the user's D_Id, the money amount, and @rechargeType. The first two get scalar values. @rechargeType gets rechargeRecord.RechargeType, which is a whole object. The comment next to it says that AddUserMoneyByRecharge passes the Id instead. A RechargeType object can't be bound as a SQL parameter value, so the call probably fails or stores the wrong value. The procedure almost certainly expects an integer Id, just as the user parameter uses User.D_Id.

The fix is to pass RechargeType.D_Id and delete the comment, since the comment only describes the mismatch. This matches how AddUserMoneyByRecharge and the user parameter already work, so I don't need to change the procedure's signature. One edge case is a null RechargeType, which would now throw before the procedure is called. Callers should always set it, but that is worth checking. A test should confirm that the saved record's recharge type column equals the D_Id of the type that was supplied.